In the enemy car engine script, the braking and accelerating loops over the wheel colliders call each wheel "Kurbel". That name is unclear and does not say what the variable holds, so the code is harder to read and maintain. The loop variable should have a plain, descriptive name. Behaviour must not change.

Two methods in EnemyCarEngine loop over WheelColliders with a loop variable named Kurbel. What the name means is unclear, and readers who don't know it can't tell what it stands for. The braking loop sets brakeTorque to MaxBrake and motorTorque to Accel, which the comment says is 0 on that path. The driving loop sets brakeTorque to 0 and motorTorque to MaxSpeed * Accel. Only the variable name gets in the way of reading this.

I'll rename the variable to wheelCollider, which matches its type WheelCollider and the collection name. The name lives only inside each foreach, so there is nothing to collide with and nothing outside these loops to update. I could rename the public fields at the same time, but they are probably serialized and set in the Unity inspector, so renaming them could break scene data. I'll leave them alone. The torque assignments, the AudioSource checks and the comments stay as they are. No new test is needed. A quick play check that enemy cars still brake and accelerate the same way is enough.